Two bugs show up on systems with non-English settings or with unusual input. First, on a machine whose culture writes decimals with a comma (German, for example), the ffmpeg/lavc encoder option string gets masking values like "lumi_mask=0,1". The encoder cannot read these. Second, when the mp3 bitrate box is cleared, the bitrate calculator link throws and the calculator never opens. The option string should always use a decimal point whatever the culture. An empty or non-numeric audio bitrate should count as no audio, so the calculator still opens and works.

The lavc option builder joins lumi_mask, dark_mask, tcplx_mask and scplx_mask with a plain float ToString(). That uses the thread's current culture, so under de-DE a value of 0.1 comes out as "0,1". The comment in that code even admits this. The fix is to format each of the four masks with the invariant culture. I prefer that to switching the thread culture around the call, or to doing a string replace of commas, because it is local and cannot affect other formatting. The bitrate link handler calls double.Parse on audioBitrateText(). An empty box throws there, before ShowDialog is reached. Switching to TryParse leaves the out value at 0 on failure, and 0 is exactly the "no audio" meaning I want. Non-numeric text gets the same treatment.

For the tests, the encoding-string test should set CurrentCulture to de-DE and set lumi_mask to 0.1f. It should then assert that the pass-2 string contains ":lumi_mask=0.1:". The colon on each side makes sure the whole value is matched and is not followed by extra digits. The original culture has to be restored in a finally block, or a failing assert would leak German formatting into later tests. Checking lumi_mask alone is enough, since the other three masks follow the same pattern.

In the calculator test I'll clear the lameBitrate box, answer the dialog with OK, and invoke the handler again. The expected video bitrate should rise from 950 to 1062, because no audio is subtracted any more. That pins down both that the dialog opens and that empty text counts as 0. The existing step that unchecks the audio afterwards then continues as before.